When a level ends, the next shape should unlock based on the level the player just finished. Today the unlock is probably evaluated after the end-of-level score and level update has run. It then sees the wrong level, so the wrong shape unlocks or none does.

The endGameEvent handler list in GameScene runs its handlers in order. It opens the end scene, then calls phase.EndGameScoreAndLevel, then chestScript.CheckIfDisplayInfos, and only then A.shapes.UnlockNextShape. EndGameScoreAndLevel probably advances the player level and score. If so, UnlockNextShape reads an already-advanced level and makes its decision one level late. The simplest fix is to call UnlockNextShape right after end.OpenScene, before EndGameScoreAndLevel. Changing UnlockNextShape to subtract one from the level would hide the ordering dependency instead of removing it. The handlers that follow it stay in their current order.

I still need to check that UnlockNextShape does not depend on anything EndGameScoreAndLevel writes, such as coins or saved state. A test should boot with a chosen playerLevel through Play.Boot's saved callback and finish that level, for example a boss level. It should then assert which shape is unlocked, and that the level still advances as before.